Two things go wrong in the hex editor under Mono. Pasting with Ctrl+V a copy that runs past the end of a hex row, such as three bytes starting at a row's last byte, lands the bytes in the wrong place, so rows no longer keep their 16 bytes. And after Select All, whether by Ctrl+A or from the Edit menu, the address and ASCII boxes should stay scrolled level with the hex box. Both keep the three views consistent.

In the key handler's paste branch, the code already trims the selection so that the text length, and with it each byte's position, stays the same. It then leaves the paste itself to the box, which is probably why Mono's rich text box does the work after KeyDown. When the copied range crosses a row end, Mono inserts that rich text at the wrong spot. Its plain text goes in correctly. So I paste the plain text myself with DataFormats.Text and set e.Handled, so that the box does not paste a second time. btnRestore still gets enabled afterwards.

The scroll sync handler brings the hex box's top row to the top of the address and ASCII boxes by moving the caret to each box's end and then to that row. It then restores the ASCII selection with Select(start, length). Ctrl+A leaves the hex box with its caret at the end, but restoring by start and length puts the caret differently. That probably leaves the ASCII box scrolled elsewhere. When the saved length equals the box's TextLength, I call SelectAll instead, which matches how the hex box ends up. Partial selections keep the existing path, and an empty selection is left as it is.

The tests need to pin both fixes down. One Ctrl-C/Ctrl-V case copies three bytes from a row's first byte and pastes them from a row's last byte onward, then checks that only those bytes change and each row keeps 16 bytes. For Select All, by menu and by Ctrl+A (KeyDown raised, then SelectAll), the test checks that the ASCII text is fully selected, that the byte count reads 256, and that all three boxes share the same top row.